Attachments in parsed emails sometimes come out corrupted or fail to load. This happens when a part has no Content-Transfer-Encoding header, or when its body is not base64. Also, body text in a non-default charset gets mangled because it is forced through UTF-8. Attachments and bodies should decode faithfully.

When a part has a MIME type, its body lines from startBoundary to endBoundary are currently joined with no separator. That suits base64, whose decoder does not need line breaks. It breaks every encoding where line structure matters: 7bit, 8bit and quoted-printable content loses its newlines, so soft breaks and text attachments come out wrong. Joining with CRLF keeps the original structure, and base64 decoding skips whitespace, so base64 should still work. I'll confirm that ContentTransferDecoding's base64 path tolerates embedded CRLF. Separately, contentTransfer can be null when the header is missing. RFC 2045 says that means 7bit, so I'll pass "7bit" as a fallback rather than let a null reach the decoder.

In the body path with no transfer encoding, the code gets bytes with _charSet and then decodes them as UTF-8. That mangles any non-UTF-8 charset. Decoding with the same _charSet round-trips the text instead. Tests should cover a base64 attachment split across lines, a text attachment with no transfer header whose line breaks survive, and a Latin-1 body.